When the room list is received again, for example on returning to the Hall, the game list and the mini-game list pick up duplicates of games they already hold. The Hall then shows repeated game tiles. A game already present should not be added again.

HallManager handles the room-list responses by looping over model.rooms and model1.rooms. It adds each item to GameManager.hallRooms or lstMiniGame only when the list doesn't already Contain it. For hallRooms it also sends ADD_GAME_SCREEN. Contains falls back to reference equality unless the room type overrides Equals, and I haven't checked that it does. Each response probably deserializes into fresh objects, so the check never matches. Every refresh then appends copies and sends ADD_GAME_SCREEN again. HallView.Start also re-adds every room in hallRooms, so the duplicates show up as extra tiles.

I'll compare by gameId using Exists with a predicate, the same way HallView already looks for the Wheel entry in lstMiniGame. I could override Equals on the model instead, but that would change equality for every caller. Matching on gameId keeps the first copy and does not refresh its other fields. A test should feed the same room list twice and expect each gameId once in both lists, with one ADD_GAME_SCREEN per game.